In APINodeQueue, the local variable that holds the dequeued ServiceClientMessage is spelled "neqtorkMessage", a typo for "network". It makes the dequeue-and-process path harder to read and search. The name should be corrected, and behaviour must stay exactly the same.

After the node lookup, the queue calls dequeueNetworkMessage with currentNodeIndex if that delegate is set, and stores the result in a local called neqtorkMessage. It then logs the message type, resolves currentNode through APINodeData.GetApiNodeDataByName, clears the queue when isClearingMessage is true, and passes the message to LoadNetworkedInstance. Nothing is wrong with the logic. The name is just misspelled, so a search for "networkMessage" misses it and the typo jumps out next to dequeueNetworkMessage and LoadNetworkedInstance. I will rename it to networkMessage.

The variable is a local, so every use sits in this method, and I will rename each reference in the same edit. Because it is local, no other file or caller should be affected. The log text keeps the same wording. The null check, the clearing-before-load order and the index > -1 test stay as they are. No new test is needed. Existing tests of the dequeue path should pass without change, and the project only needs to compile cleanly.